In the download tests, the same loop appears in two places. It steps the engine frame by frame, sleeping briefly between frames, until a condition holds or ten seconds pass. Keeping two copies invites drift in the timeout or step size, and it makes the tests harder to read. I want one shared way to wait on a condition, so each test states only what it is waiting for.

Right now DownloadsAreWrittenAndReportedAndAMissingFileFails waits until successes.Count + failures.Count reaches 2. The bundle/tables test waits until both resourcesDone and tablesDone are true. Each builds its own deadline of DateTime.UtcNow plus 10 seconds, then loops: EngineLoop.Step(0.02f), Thread.Sleep(5), until the condition holds or the deadline passes. Both copies share the same frame step, sleep and timeout, so only the stop condition differs.

I'll pull the loop into a static helper on the test class that takes a Func<bool> meaning "done". It keeps the timing exactly as it is today. Each call site passes a lambda. The first lambda is the inverse of its old loop guard, so the helper must keep running while the predicate is false and stop once it is true. For the count check that becomes >= 2, not < 2, and I need to be careful not to flip it wrong. The helper does not assert. It returns quietly when the deadline passes, and the assertions after each call still catch a timeout. Because the lambdas capture the test's locals, the callbacks that update them keep working unchanged. Test behaviour should stay identical, so no new test is needed. The existing assertions already check the outcome.